The "no insulin therapy" handling in the basal-rate and insulin-data import refers to therapy kinds, "no insulin therapy" kinds and radio-group prompt types by names that do not match the enumerations the rest of the client uses. The prompt texts, the per-therapy supplement, the decision whether to mark the course as "no insulin therapy", and the undo and import dispatch therefore depend on values that mean something else or do not exist. The workflow needs to use the real values so that each therapy kind and each previous/recommended combination gets the intended prompt and import path.

The workflow builds a prompt for activating "no insulin therapy", picks the text supplement from the current therapy, and dispatches the import by the kind of "no insulin therapy". Today it names artInsulinTherapie members such as keineInsulintherapie, keineWochenende, grundAufdosis and the intRapid/flexRapid/flexMeal variants. It names artKeineInsulintherapie.keineInsulintherapieBisherKeineGesetz and uses the radio-group type kombiImportUndKeineInsulintherapieBisher. Other places in the client work with artInsulinTherapie.keine, leer, ct, mischinsulin, ict, pumpe, frei and minimal. So these names probably don't match what the enumerations declare, and I am checking each one against its definition before I rename anything.

The cause is drift between this class and the enumerations. The fix is to map each stale name to the value it stands for. keineInsulintherapie becomes keine. keineWochenende is the "no therapy, nothing named" case, which is leer, the same value the view model now assigns where a therapy is cleared. The six active-therapy cases become ct, mischinsulin, ict, pumpe, frei and minimal. These get the therapy name plus the third replacement that offers deleting the existing therapy. The prompt for the previous-therapy case uses NachfrageUebernahmeInsulinInsulindosenKeineTherapie, in line with the NachfrageUebernahmeInsulin… names the sibling basal-rate workflow switches to.

The artKeineInsulintherapie mapping needs the most care, because a wrong guess quietly sends the import down the wrong branch. The stale "BisherKeineGesetz" means "previous therapy is none". That is keineInsulintherapieBisher, so both the undo check in RuecknahmeKeineInsulintherapieBisher and the dispatch case use it, and the dispatch case reaches ImportKeineInsulintherapieBisher. In the first case, NichtGesetzt was paired with Bisher, which would now collide with that. It has to become keineInsulintherapieEmpfohlen. When only the recommendation is "none", the previous therapy still exists, so it behaves like "not set" for this import. BisherEmpfohlen keeps its own case and, together with Bisher, still makes the undo restore ArtImportBisherigeTherapie.

I considered adding alias members to the enumerations so the old names keep working, but that adds a second spelling for each value and hides which meaning is intended. I also considered collapsing the therapy switch into a default branch that adds the name. I rejected that because the summary says any therapy not listed leaves the supplement empty, and I don't want to change that rule.

On edge cases, the guard before setzeKeineInsulintherapie skips only when the therapy is already keine. leer therefore still goes through the course view, and I keep that. The summary comment and the inline comment should name keine and leer so they match the code. Beyond this class, the sibling basal-rate workflow changes its radio-group types and its Lumen/Spritzen check to the two "recommended none" kinds. The view model uses leer where it had vorhanden and mischinsulin where it had quadruple. Callers I can't see still need a look for the same stale names.

Tests should pin down the supplement for each therapy kind: keine and leer get no therapy name, the six active kinds get the name and the delete option, and anything else gets an empty supplement. They should check that undo restores the previous-therapy import only for Bisher and BisherEmpfohlen. The dispatch should route NichtGesetzt and Empfohlen to ImportKeineInsulintherapieNichtGesetzt, and Bisher to ImportKeineInsulintherapieBisher. The previous-therapy prompt should use the new radio-group type.